The evolution tree for body part shapes draws badly. When a new generation row starts, it is centered on the screen width rather than on the width the tree actually occupies. Also, a shape whose previous neighbour sits exactly one generation above gets a redundant short connecting line. Rows should center within the tree's own width, and stray or doubled lines should not appear.

When the loop over shapes reaches a new generation, it resets column, increments row, and sets horizontalCenter to half of screenWidth. It then derives topLeftOffset by subtracting half of CalculateSpaceNeededForNButtons for that row. Elsewhere the layout is probably measured in spaceNeeded, the width the whole tree takes, so centering on the screen shifts rows whenever the tree is narrower or wider than the screen. The fix is to center on half of spaceNeeded. I also need to check that the first row's center is computed the same way, so every row lines up.

For the vertical connectors, a shape with children already gets a line going down. When lastGeneration2 is exactly generations[shape_num]-1, the row above already joins this button through that downward line, so the extra short upward segment only duplicates it. I will keep the long upward line for gaps larger than one generation and drop the one-generation case. A test should check that a row of N buttons is centered within spaceNeeded, and that adjacent generations get a single connector while skipped generations still get the long one.